In the PdfViewer Xamarin binding, C# code cannot create a `DefaultScrollHandle` from just a `Context`, even though the Java class has that constructor. Callers need this so they can attach the library's default scroll handle to a PDF view from managed code.

The generated `DefaultScrollHandle` binding extends `RelativeLayout`, implements `IScrollHandle`, and exposes members such as the protected `Ccontext` property. It offers no usable single-`Context` constructor that maps to the Java `(Landroid/content/Context;)V` signature. I don't want to hand-edit the generated class, because regeneration would wipe out the edit. Instead I'll mark it `partial` and put the constructor in a separate file that sits beside the other additions (the listener implementors and `IScrollHandle`).

The constructor needs to follow the standard binding pattern. It chains to the `IntPtr.Zero`/`DoNotTransfer` base, and returns early if `Handle` is already set, which covers a Java-side activation. It passes a null context as `IntPtr.Zero`, uses `StartCreateInstance`/`FinishCreateInstance` with `_members`, and calls `KeepAlive` on the context. I should check that the generated part declares `_members` with the matching class reference. A test should construct the handle with a real `Context`, confirm that `Handle` is non-zero, and confirm that it can be passed as an `IScrollHandle`.